The test methods across the suite (menu, battle, map, map tool and path tests) all start with a "JobN_" prefix. The numbers don't mean anything a reader can use. They repeat across classes, so several classes each have a Job1. Within the menu tests two methods share Job4 and two share Job5, and Job7 comes before Job5 in the file. The prefixes clutter test output and suggest an order or grouping that doesn't exist. I want each test named only by the behaviour it checks, with no change to what any test does.

Right now every test method in the menu test class carries a "JobN_" prefix before a long descriptive name, for example Job1_MenuShowsThePlayerAndMovesBetweenItsPages and Job9_RewardedAdPaysAnalyticsReachBothServicesAndThePlaylistFollowsTheScreen. The same pattern runs through the battle, map, map tool and path test classes. The descriptive part already says what each test checks. The prefix adds a number and nothing else.

That number is the problem. It doesn't identify a test uniquely. In the menu class, UpgradeWithEnoughCopiesAndCoinsElseTheButtonStaysOff and ACardTheDeckGainedAfterTheLastSaveKeepsItsUpgrade are both Job4, and the shop test and the offline profile test are both Job5. It doesn't follow file order either, since the daily quest test (Job7) sits above the shop test (Job5). Across classes it restarts: the menu, battle and map classes each have a Job1, and the map tool class is all Job6 while the path class uses Job5. In a test runner that sorts by name, the prefixes group unrelated tests and make it look as if there is a sequence or dependency between them. As far as I can tell there is none, because each test sets up its own state through MenuKit.Play, MapKit.Reset or the battle class's Play helpers. I also don't want to renumber them, since any scheme would drift again as tests are added or moved. Putting the same information into a trait or category is another option, but the numbers don't map to any grouping I could name, so I'd only be keeping noise in another form. Dropping the prefix and keeping the existing behaviour-describing names is the simplest fix.

I have to make sure the stripped names stay unique within each class, because xUnit requires distinct method names and the compiler would reject duplicate parameterless methods. The duplicate-number pairs in the menu class have different descriptive tails, and so do the four map tool tests, so nothing collides. Identical names in different classes would be fine anyway, because tests are identified by their fully qualified names.

The change is to method names only. Test bodies, the [Fact] attributes, the comment above the offline profile test, environment variables such as DELTADNA_ENGAGEMENT_login_screen, and the MenuKit and MapKit calls all stay as they are. I'll apply it the same way in every test class that uses the prefix, so the suite ends up consistent. I also need to look for anything outside the test sources that refers to these tests by name, such as a filter expression in a build or CI script, a test list, or documentation pointing at "Job" names. Those would silently stop matching after the rename and need updating. I'll search the project for the old identifiers to confirm nothing else references them.

There is no new behaviour to test, so verification is about making sure nothing was lost. After the rename, the project should build, and the runner should discover the same number of tests in each class as before, with the same pass or skip results. That includes tests that depend on the environment, like the 7z map menu test that checks SEVEN_ZIP_PATH. If the count drops, a method was probably dropped or a name collided.

I'll keep the descriptive names exactly as written, even the long ones, so that anyone who knew a test by its old name can still find it by the text after the prefix.